Our status enum has no way to express a deactivated device, or the finer NAMUR grades of maintenance (demanded vs. alarm). Integrators who map from systems that use those terms have to translate by hand. Callers should be able to use those names, and each should resolve to the existing code, so no new codes appear.

The enum in LorvonorCore is uint-backed with fixed values so the numbers double as codes. It defines MaintenanceRequired as 2, OutOfSpecification 3, Failure 4 and FunctionCheck 5, plus Off, which I take to be the start of the range. Its doc comment says not to renumber. Adding new distinct values would create codes that downstream consumers don't know. So I'll add aliases instead: Deactivated equals Off, and both MaintenanceDemanded and MaintenanceAlarm equal MaintenanceRequired. A short comment will record the NAMUR mapping. FunctionCheck needs a trailing comma for this.

The edge case is that aliases share a numeric value. So ToString, Enum.GetName and switch statements can't tell them apart, and a switch with case labels for both Off and Deactivated won't compile. Any code that enumerates Enum.GetValues probably now sees duplicates, and I still need to check that in the other files. A test should pin down each alias's numeric value, and confirm that the existing members keep 2 through 5.